The generated bean classes, such as MailAward, MailInfo and GetFriendsRe, are full of redundant casts around stream calls. They cast every unmarshalInt result to int, every unmarshalLong result to long, every decoded list element to its bean type, and every bean to IBean before it is marshalled. The casts add noise, hide real type mismatches, and make regenerated files hard to review. I want these classes to read with plain, correctly typed calls. The wire format and the decoded values must stay exactly as they are today.

Today every field read goes through a cast. For example, `gold = (int)s.unmarshalInt(wt)` and `lifeTimeMS = (long)s.unmarshalLong(wt)`. List elements are added with `items.Add((DropItemInfo)s.unmarshalBeanKV(DropItemInfo.create(), wt))`, and each element is written with `s.marshal((IBean)items[i])`. Nested beans are read with `s.unmarshalBean((IBean)mailText, wt)`. If the stream methods already return int and long, the numeric casts do nothing. The bean casts exist only because of how the stream API is typed.

The plan is to drop the casts everywhere the generator emits them and let the types flow. This only compiles if unmarshalBeanKV hands back the concrete type of the bean passed in, probably as a generic method, and I still need to check that in the stream class. It also matters that `s.marshal(items[i])` still resolves to the overload that writes a nested bean. GetFriendsRe even has a comment saying the IBean cast picks that overload. If the stream has a broader overload, for example one that takes object, the call could silently bind there instead, so I have to check the overload set rather than assume. I prefer this to keeping the casts and just tidying, because only typed signatures let the compiler catch a wrong element type. Expressions like `isRead = s.unmarshalInt(wt)!=0` parse the same way without the cast.

The same edit applies to every generated bean, including MailInfo, GetFriendsRe and the LanraRel.Bean classes, and ideally to the generator templates so the casts do not come back. A test should round-trip each affected bean, including lists and nested beans, and compare the encoded bytes against the current output.